The .NET wrapper for the PDF imaging library is full of bare numbers. It returns error codes such as -20, -22, -24 and -2147483626 as raw literals. It decides which document options give back an integer and which give back a string using raw option IDs like 1201 and 1218. It reads and writes the BigTIFF creation setting through a bare 58. Readers have to rely on trailing comments, or guess, to know what each value means, and a typo would go unnoticed. These places should refer to the library's existing named codes and options. The values callers receive must not change.

The wrapper checks option IDs and returns status codes as integer literals. CanReturnInt switches over 1201, 1202, 1203, 1205, 1207 and 1214 through 1217, and each case carries a comment naming the option. CanReturnChar does the same for 1211 and 1218. The GetDocumentInfo overloads return -2147483626 when an option is rejected. SetPicture returns -24 for an unsupported option. The color setter returns -22 when the array length is out of range. The OCG marshalling path, both page-to-picture-data paths and the get-picture-from-memory helpers return -20 whenever an allocation or native pointer comes back empty. The BigTIFF creation flag property passes 58 to both MlpGetLibraryInfo and MlpSetPicture.

The root problem is that nothing ties these numbers to their meaning. The comments on the case labels are the only link, and the return statements have no comments at all, so -20 and -22 are easy to confuse. The project already has named types: DocumentOpt for document options, PictureOpt for picture options, and an error enum holding members such as MLP_MEMORY_ERROR, MLP_INVALID_ARG_VALUE, MLP_INVALID_CMD and STC_INVALID_ARG_VALUE. Using them makes each site self-describing and lets the compiler catch a misspelled name, which it cannot do for a mistyped number.

I'll cast the enum members to int instead of changing the switch to run over DocumentOpt. CanReturnInt and CanReturnChar take an int, and the typed overloads already call them with (int)opt. Case labels like (int)DocumentOpt.PDF_VERSION are still constant expressions, so the switch compiles and keeps the same shape. The public methods return int, so the error members also need an explicit cast at each return. Changing the return types to the enum would break callers, and the task is only about readability.

The main risk is a mismatch between a literal and the member I pick. Before I swap anything I need to confirm each member's value: the DocumentOpt members against 1201 through 1218, MLP_MEMORY_ERROR against -20, MLP_INVALID_ARG_VALUE against -22, MLP_INVALID_CMD against -24, STC_INVALID_ARG_VALUE against -2147483626, and PictureOpt.BIGTIFF_CREATION_FLAG against 58. The BigTIFF getter is the subtle one. It queries MlpGetLibraryInfo with a picture option number, so the name must carry exactly the value the native side expects there. I also need to make sure no literal sits in a case label alongside a cast member of equal value, because that would be a duplicate case and fail to compile.

The same cleanup belongs in the companion wrapper for low-level PDF objects. Its indirect-object stream check returns -22 for a non-positive object number, and its stream setter returns -20 on OutOfMemoryException. Both should use the same error names so the two wrappers stay consistent. The rest of the project may hold more stray literals that probably deserve a later look, but this pass covers the obvious ones.

A test should confirm that nothing callers see has moved. It should check that CanReturnInt accepts exactly the listed document options and CanReturnChar exactly FILE_NAME and LOCAL_PATH. It should check that GetDocumentInfo with an unsupported option returns the same numeric value as before and sets val to 0. SetPicture with an unsupported option should still return the MLP_INVALID_CMD value, and the color setter with more than four components should return the MLP_INVALID_ARG_VALUE value. Setting and then reading the BigTIFF flag should round-trip. Comparing each result against the old literal, not only against the enum, keeps the test honest.